The battle pass mission reward setup decides each reward icon's display state with bare numbers: 1, 0 and 2. Nobody reading it can tell which number means collected, locked or blocked without opening the deco class. Write those states by name so the code reads clearly and stays correct if the status values ever change.

Right now the reward creation code sets iStatus to 1 or 0 from _MissionData.IsBasicRewardCollected for the basic rewards. For the BP rewards it uses IsBattlePassRewardCollected the same way when m_isBattlePassActive is true, and 2 when the battle pass is not active. The comment "沒開啟BP直接設置鎖住" says what 2 is for, but the numbers themselves carry no meaning. They only work as long as they match the order of EventSystem_BattlePassActivityMissionRewardItemDeco.Status. I'll replace them with Status.Unlock, Status.Locked and Status.IsBlocked, cast to int, since iStatus is an int and is probably passed on as one.

I'm keeping iStatus as an int rather than changing its type. Retyping it would mean changing whatever consumes it further down the loops, and this is meant as a readability change, not a change in behaviour. I still need to confirm that Unlock, Locked and IsBlocked really have the values 1, 0 and 2. If they don't, this swaps icon states. A quick check is that collected, uncollected and inactive-BP rewards each render the same as before.